The dialog-flow handlers that switch the form between the camera, input, QR and edit steps are cluttered with explicit pointer casts on every state assignment. This makes simple transitions harder to read and review than they need to be. The wider project is being tidied the same way, removing redundant casts and temporaries elsewhere. I want these handlers to read cleanly. Which dialog becomes active, and in what order things happen, must stay exactly as it is today.

In each handler, the form's DialogState is set from one of the state singleton getters: GetQrcStateSingleton, GetInputStateSingleton, GetCamStateSingleton or GetEditStateSingleton. Every call is wrapped in a (HKCDlgState*) cast. After that the matching dialog is shown and, except for the camera dialog, its AppItem or IOManager is handed over. The casts add nothing a reader needs. The getters probably already return a type that can be assigned to DialogState directly, and I'll confirm that by checking their declarations before dropping anything.

I'm removing the casts and leaving the assignments otherwise untouched. I'm not changing the getters or the property type, because that would widen the change for no gain. I'm keeping each statement where it is. The comment in the first handler says the state is swapped before the next dialog is shown, so any callback raised by Show already runs against the QR state. That ordering is the one real behavioural detail here, and it has to survive.

The form's constructor assigns mp_DlgState from GetInputStateSingleton with the same kind of cast, so it should be cleaned the same way to stay consistent. If any getter actually returns a different pointer type, the compiler will reject the assignment. In that case I'll keep that one cast rather than force it.

There is no new logic to test, so the checks are simple. The build has to succeed. After each event the form should still hold the correct singleton: QRC_STATE, INPUT_STATE, CAMERA_STATE, NEXT_STATE, and the edit step's NEXT_STATE. That state also has to be set before the corresponding dialog's Show runs.